Three methods that pick a front cell for a built-in appliance wrap each lambda in an explicit `Func<...>` cast. This applies wherever they build the cell and division lookups and filter for recess-without-blind cells. The casts add nothing the compiler can't infer, make long lines harder to read, and obscure what actually differs between the methods. For example, one method excludes divisions with no cell number and the others don't. I'd like these lines tidied so the selectors read as plain lambdas, with no change to what any of the three methods computes or returns.

Three methods share the same setup. Each takes the first front division of the parent object's first front group. It then builds `cellsByNumber` keyed on `FRONT_CELL_NO.ToString()`, parses `FRONT_DIVISION_DEF` with `ParseFrontDivisions(..., 'Z')` into `lookUpCellDivision` keyed on `CellNumber`, and collects `insideCells` whose `FrontCellType` is `Recess_Without_Blind`. Every selector and predicate in that setup is written as `(Func<T, R>)(a => ...)`. The casts tell the compiler nothing new, because the generic arguments on `ToDictionary<TSource, TKey>` and `Where<TSource>` are already spelled out.

The cost is readability. These lines run very long, and the parts that matter get buried under cast syntax. The second method keeps only divisions where `CellNumber != null` before calling `ToDictionary`. The first and third methods do not filter, and the comment in the first method points this out. A reader comparing the methods has to dig that difference out of the noise. Dropping the casts puts the real logic on the surface.

I'm keeping the explicit generic type arguments rather than stripping everything down to `ToDictionary(a => ...)` and `Where(a => ...)`. Removing them too would be fine, but it touches more than needed, and keeping them makes overload resolution obviously identical. With `TSource` and `TKey` fixed and a single argument, `ToDictionary` can only bind to the key-selector-only overload. The comparer and element-selector overloads need a second argument. For `Where<TSource>`, a one-parameter lambda can only convert to `Func<TSource, bool>`, never to the indexed `Func<TSource, int, bool>` form. So each call resolves to exactly the same method as before. The lambdas capture nothing, so there is no change in closure allocation. I'm also leaving the `FirstOrDefault<...>` and `ToList<...>` calls and the null-conditional chain alone.

What must not move is behavior. The null-key filter in the second method stays, with its comment intact. The first and third methods still build `lookUpCellDivision` straight from `source` without that filter. Whether they should filter is a real question, but it is separate and belongs in its own change. Mixing it into a syntax cleanup would make both harder to review. I'm not touching `chosenKey`, the inside-cell selection, or the offset loops that follow. The same cast pattern probably appears elsewhere in the file, and it's worth a look to see whether those spots deserve the same treatment for consistency. For this pass I'm limiting it to these three blocks.

Nothing else in the project should need to change. The method signatures and return values stay the same, and the emitted calls bind to the same overloads, so callers are unaffected. A build is the main check: any overload ambiguity would show up as a compile error rather than a silent behavior change.

Tests should pin down that the lookups come out the same as before. That means `cellsByNumber` keyed by the string form of each cell number, and `insideCells` containing exactly the recess-without-blind cells in their original order. The second method should still produce a division lookup that leaves out divisions with a null `CellNumber` without throwing. A fixture with one inside cell and another with several of differing lengths would confirm that cell selection and the resulting position are unchanged. If no such coverage exists yet, adding it now gives a baseline before anyone revisits the unfiltered lookups in the other two methods.